The progress bar in the progress dialog sets its Maximum to 1000 in one place, while the handler that updates it multiplies by a separate literal 1000. If anyone changes the bar's range, the two drift apart and the bar shows wrong values or throws. The update should follow the bar's actual range.

When no worker is running, the setup code sets progressBar.Minimum to 0, Maximum to 1000 and Value to 0. monitor_ProgressChanged, through Invoke, sets Value to (int)(progress * 1000). The comment on the setup code exists only to remind readers that the two numbers must match. That is fragile: edit one and not the other, and a progress of 1.0 could give a Value above Maximum, which a ProgressBar rejects. I'd rather not add a shared constant. Reading progressBar.Maximum inside the handler makes the bar's own setting the single source, and the handler sets Value inside an Invoke delegate that runs on the UI thread, so reading the property there is fine.

Since Minimum is 0, progress * Maximum maps 0..1 onto the full range. The comment should now say that the handler scales to Maximum, keeping the 0.25 → 250 example. A test should check that progress 0.25 gives 250, that 1.0 reaches Maximum, and that this still holds if Maximum is changed.